Two things go wrong on the gun screens. On the gun change shop, tapping the badge button does not reliably open the badge store. On the gun upgrade screen, Gun5's third upgrade needs 7000 points but takes far more, which can leave the player with a negative score. Both should behave correctly and stay covered by the gun tests.

In GunUpgrade, the Gun5 branch runs only when NoOfTimesGun5Upgrades is 2 and TotalScore is at least 7000. It then subtracts 11400, so a player holding exactly the required amount ends up below zero. The fix is to subtract the same 7000 the condition checks, so the threshold and the charge agree. In GunChange, the Badgebg tap only counts when BlackBg.enabled is false. That flag probably does not follow whether the black overlay is really up. BlackBgObj's activeInHierarchy is the better signal, so I gate on that instead.

I'm pinning both in GunTests. For the upgrade, I start from count 2 and a score of 8000, tap PurchaseBtnUpg, wait, and expect the count to become 3 and the score 1000. That checks the price exactly and would catch any leftover mismatch. For the badge, I tap shop.Badgebg right after building the shop and expect the StoreBadge scene. The tap loads a new level, so I rebuild the shop with Shop("Gun1Buyed", 1) before the existing BackBtn check, keeping that check independent.